The anti-addiction system stores the real-name verification flag in PlayerPrefs, but the key is spelled out as a literal string in three separate places: the read, the reset before clearing data, and the set on success. A typo in any one of them would silently break verification persistence. I want one shared key for all three, with no change to stored data. I also want the class's Unity boilerplate made easier to read.

Right now IsAuthentication reads the key "IsAuthenticationName" from PlayerPrefs. The clear-data path writes 0 under the same literal, and the success path writes 1 under it. All three must agree, or a player who passed verification reads back as unverified, or a clear fails to reset them. I'll point every call site at the class's IsAuthenticationName member instead of repeating the string. I still need to confirm that member exists in this class and that its value is exactly "IsAuthenticationName". If it differed even slightly, every existing install would lose its stored verification state, because the old value would sit under a key nobody reads. The order of operations stays as it is: the flag is saved before the native clearData call and before the success callback and event. The existing comments depend on that order.

While I'm here I'll simplify two other spots. The `!(Inst != null)` test in Create becomes `Inst == null`. That is the same check through Unity's overloaded equality, so destroyed instances are still treated as null. In Awake, DontDestroyOnLoad(gameObject) resolves to the inherited static on Object, so the explicit qualification isn't needed. A test should cover the full cycle: the success path makes IsAuthentication return true, the clear path makes it return false, and a value written earlier under the literal key is still read.